DataSetUtils.GetObjectMatrix does not return a usable column-by-row matrix. Each row's whole array of values ends up in a single slot, and the other columns stay empty. Callers need every cell at its own column and row position so they can read values directly.

The matrix is allocated as object[dt.Columns.Count, dt.Rows.Count], so the first index is the column and the second is the row. The loop over rows, though, writes dt.Rows[r].ItemArray into matrix[0, r]. Column zero therefore holds an entire object array per row, and every slot from column one onward stays null. Anyone indexing matrix[1, r] expecting a value gets nothing. The fix keeps the existing column-major shape, because callers probably depend on it, and adds an inner loop over columns that assigns dt.Rows[r][c] to matrix[c, r]. A null cell in the table probably comes through as DBNull.Value rather than null, which is worth keeping in mind.

The test builds a small table with a string ROW_ID column and a decimal OIL_VOL column and adds two rows. It then asserts that matrix[0, 1] is "R2" and matrix[1, 1] is 2m. That pins both the orientation (column first) and that the second column is populated with the typed value.